When the player gains an item for the first time, the item drop window always opens, even if the HUD already has a counter for that item. The item should fly straight to its counter in that case. The drop window should open only for first-time items that have no counter of their own.

Right now OnItemUpdated shows the "+count" text over the object. Then, whenever _isFirstTime is true, it calls ItemDropInterface.instance.Show and returns early, so the fly-to-counter path never runs. That is wrong for items that already have a dedicated counter in the HUD, like the currency or experience sliders. A first gain of those should animate into the counter rather than open the drop window. The first-time check therefore needs a second condition: no UIItemCountSlider under the HUD has a matching ItemId. I search GetComponentsInChildren with includeInactive set to true, so a counter that is hidden at the moment still counts as existing. Keeping a hardcoded list of item ids would drift away from the actual HUD layout, so I look up the live children instead. The doc summary needs to say this too.

A test should pin down both cases. First, a first-time item with a HUD counter produces no drop window and reaches its counter. Second, a first-time item without a counter, such as wheat, still opens the drop window and then flies to the main interface. I also need to check that System is imported for Array.Find.